In FlappyBird the column spawner and the ceiling sit at fixed world positions, so once the bird has flown forward, new columns keep appearing at the same spot behind it instead of ahead of the camera. The spawner and ceiling should move with the camera, as the scenery scroller does, so columns always appear in front of the bird at varied heights, and stop appearing after death. Separately, the FlappyBird menu should no longer host the payment bridge; the restart box after a failed start check should still appear and quit, including after a scene reload.

Today the FlappyBird game scene creates the ColumnSpawner at world position (10, 0, 0) and the "top" collider at (0, 5.5, 0), with no parent. The camera follows the bird, but these two objects stay put. The column-recycling test reflects that: after StartGame and a 6.1 second wait, it expects three of the five ColumnScript instances at exactly x = 10 and checks their heights are in range and not all equal. That only holds because the bird never leaves the origin. In real play the bird moves right, so columns spawned at x = 10 end up behind it.

The scroller already travels with the camera, so I am parenting the spawner and the ceiling to the camera transform. I set their local positions with z = 10 so they probably sit back at world z 0 when the camera is at its usual depth. I prefer this over having the spawner script read the camera position each time: the scene stays declarative and matches how the Scroller is built. The test then has to prove that columns land ahead of a moved bird. I place the bird at x = 30 before waiting and count the columns whose x is greater than 30. Exact equality with a fixed x no longer makes sense because the camera offset moves the spawn point. In the 6.1 seconds I expect two such columns, both within −1 to 3.5 in y and at different heights. After Die() and another 6 seconds the count must still be two, which shows that spawning stops once the game is over.

The payment bridge also comes out of the FlappyBird main menu, together with the message box prefab assignment that was done there for it. The two tests that use it in this suite have to go: the purchase and licence-answer test, and the failed-start restart box test. The restart box coverage moves to CrossyRoad, where the bridge gets its own canvas under AndroidSDKManager. That new test opens the scene twice so it also covers a reload. I still need to check whether the purchase test has a new home in another suite.

One edge case: the dump output now rounds to two places with a +0.0, probably so that camera-relative positions do not print as "-0". Any tree assertions in this file should be reread against that format.